After a transaction is committed or rolled back, the next request to begin one on the data context returns the same finished transaction instead of a new one. A context should support several transactions in sequence, with each begin after a commit or rollback starting a fresh one.

Right now the begin method opens the connection if it is needed and creates a transaction only when the `transaction` field is null. The existing comment says this outright: repeated calls get the same object, and it is never reset after commit or rollback. `RollbackTransaction` and `CommitTrancaction` call Rollback or Commit through a null-conditional, but they leave the field in place. So a second begin hands back a completed transaction, and the later SaveChanges or commit runs against something that is already dead. Resetting the field to null in both methods fixes this, and the begin path keeps returning the live transaction until one of them runs.

I am keeping the reuse behaviour and its reason, which is that SaveChanges joins the transaction rather than opening its own, because on SQLite a nested rollback would end the outer one. Only the comment changes. I will not rename the misspelled `CommitTrancaction`, since callers use it under that name. Rollback with no transaction still does nothing, and setting null again does no harm. A test should run begin, commit, begin and check that the second call returns a new, usable transaction. It should do the same for rollback, and it should confirm that two begins with no commit between them still return the same instance.